The batch save methods in the GarbeRix WCF services crash with an index-out-of-range error when there are no per-item results to return, for example when an empty list is submitted. They should instead return a single success result, so that callers get a consistent response rather than an exception.

In this method, after the transaction ends with pvgTerminerTransaction, the return picks the first entry in mesResultats whose clsResultat has SL_RESULTAT equal to "FALSE". If there is no such entry, it falls back to mesResultats[0]. When nothing was processed, the list is empty and that index throws. The same pattern shows up in many sibling services: some use Find with a fallback to [0], some return [0] directly, and one returns the last element. All of them fail the same way on an empty list.

I want to keep the existing preference for the first failure. Only the fallback needs a Count > 0 check. On an empty list, the method returns a new instance of the return type with a clsResultat of SUCCESS / TRUE / "Operation successfully completed !!!". I am not changing the method to throw or to return null, because callers probably read clsResultat directly. Other services that still index [0] need the same treatment. A test should check three cases: empty input gives the success object, a failing entry is still returned first, and an all-success list returns its first element.